The level tests do not check two behaviours we rely on. After a win and Continue, the item's next level starts, but nothing confirms that its own guests arrive, with a CheeseBurger guest first. The hold power-up should freeze only guests already waiting. A guest still walking in should carry on to its seat. Both need to be pinned so regressions show up.

The win test already clicks WinContinue and asserts that MapItem1 sends "Start:Main:Levels_Burger:1". It stops there, so a next level that starts with the wrong guest list, or with none, would still pass. A separate rules test used to check the CheeseBurger guest after a win. I am folding that check in here. After the start I wait 2 more seconds so the first guest has arrived, then assert that the first entry of LevelPlay.Guests starts with "CheeseBurger". I use StartsWith rather than an exact match because the entry also carries a patience suffix.

GuestsLoseTheirPatienceUnlessHeld currently just waits 12 seconds, so it never exercises the hold. I click PowerUp01 at 1.5 seconds, while the first guest is probably still walking in, and then wait the remaining 10.5 seconds to keep the total at 12. The test should show that this guest still reaches its seat at (0, 6) and is not frozen mid-walk. The existing patience range of 0.5 to 0.8 and the PowerUp02 steps after it stay as they are. That timing may need checking against the spawn schedule if the walk-in takes longer.